The dive kit type class leaves database connections open whenever something fails partway. If loading, inserting, updating or the later data operation throws after the connection opens, nothing closes it, so connections pile up over a session. Exporting a kit type to XML has a related problem: an object whose name was never loaded makes the export fail, and the document still ends up holding a half-built kit_type element with only a type_id. Connections should always be released, success or failure, and a failed export should add nothing to the document.

Right now every database method here follows the same pattern. It creates an OleDbConnection, opens it, runs a reader or ExecuteNonQuery, and calls Close as the last step inside the try. If Open, the command or the read throws, control jumps to the catch, which logs the message or writes to the console, and Close is never reached. In LoadType the connection is declared with no initial value. The insert and update paths build their SQL, create the connection, and close it only on the success path. The method further down that catches and writes "Error: {0}" has the same gap.

The fix is to make closing unconditional. In LoadType I add a finally to the existing try/catch. Because the exception can happen before the connection object exists, I initialise myConnection to null and close it only when it is not null. In the insert and update methods the connection is created inside the outer try, and the outer catch does the logging. So I wrap just the Open, command and execute steps in an inner try/finally that calls Close. The outer catch keeps its current job and the close stays next to the work it guards. For the method near the end I add a finally that calls Close directly. I still need to check that myConnection is definitely assigned and non-null before that try, or the finally will either fail to compile or throw its own exception. I'm keeping explicit Close calls rather than switching to using blocks so the style matches the rest of the class. Calling Close on a connection that never opened does no harm.

SaveToXML appends the new kit_type node to xKitTypesNode before filling it in. It then reads m_Type.ToString() directly, without going through the loading path. On an object whose name was never fetched, m_Type is null and ToString throws. The bare catch logs the ID, but the partial element is already in the document. I'll read the name through the Type property, which loads it first. I'll also move the AppendChild onto the parent to the very end, so the element joins the document only once it is complete. Any failure while building it then leaves the document unchanged.

The doc comment on SaveToXML describes the old behaviour: the null name, the throw, and the element holding only type_id. It needs rewriting to say the name is loaded through Type and that nothing is added on failure. The Id == -1 rule stays as it is.

For tests, I want to force ExecuteNonQuery or the reader to throw and check that the connection ends up closed in each method. I'd also check that a failure before the connection is created in LoadType doesn't cause a second exception in the finally. For the export, an unloaded object should produce a complete kit_type with a type_name. A failure while building the element should leave xKitTypesNode with no new child.